The food-collision scripts and the menu manager go through a redundant `.gameObject.transform` hop every time they look up UI objects under Canvas. It adds noise to an already long call chain and makes it harder to read. The lookups should be written plainly, with no change in behaviour.

In CollideCake, OnCollisionStay and the matching exit handler find the Canvas GameObject and then call `.gameObject.transform.Find(...)` to reach children such as "Cake" and "Fail". `GameObject.gameObject` just returns the same object, and a GameObject's `transform` is reachable directly, so that hop does nothing. I'll drop it and call `GameObject.Find("Canvas").transform.Find(...)`. The same pattern sits in CheeseCollide, ChocoEat, EatPizza and MenuManager. In MenuManager the chain also repeats `.gameObject.transform` after a Transform result, which can become a plain `.Find("2")` on the returned Transform. I could cache the Canvas reference instead, but that changes when the lookup happens and goes beyond this cleanup.

Nothing else should change. The eatTime accumulation, the 40–45 second Fail window and the null behaviour when a named child is missing all stay as they are. Probably no new test is needed. A quick play check that the Cake panel shows and hides on rat contact, and that Fail still appears, should be enough.